Switching off the tutorial hints object does not stop its hints. With its game object made inactive, accepting the offline attacks still runs the built circus's hint, and tapping an empty lot while no constructor is free still runs the workers bar's hint. Each of them locks the HUD's buttons. Once the object is off, no hint should run and the HUD should stay fully usable.

TutorialSandbox's disable handler unhooks OnMenuShown, OnBuildingLotSelected and OnSubmenuOpened only inside an `if (!enabled)` guard. When the game object is deactivated instead of the component, `enabled` stays true, so the guard skips and the handlers remain subscribed. The dialog-closed listeners on BattleDialogsManager and DefaultDialogManager are never removed there. They are probably the ones that start the circus hint after the offline attacks dialog closes. The fix is to unhook all of them every time, without the guard.

Fetching the singletons during disable is a problem on scene unload. A singleton may already be destroyed, and asking for it would create a new one. So in Awake I keep HudController, SubMenuController and DefaultDialogManager in fields, as is already done for mVillage and mBattleDialogsManager, and unhook from those fields.

The test sets up a village with both tutorials pending, a built circus and a gold mine under construction so no constructor is free. It then deactivates the TutorialSandbox object, accepts the offline attacks and taps the extractor lot. It checks that ConstructionMenu is open and that every Button under userPanel is interactable.